When a master's type row has no Format cell, or its Format is blank, the choices list for that slot is left null instead of empty. Code that reads a master's type or sub-type choices then has to cope with a missing list. A row without choices should instead yield an empty list, and the header comment should say so.

In SetPropertiesFromShape, each list row of TypeRows that the shape has becomes the next slot: type, sub-type, sub-type 1, sub-type 2. The row's label comes from <row>.Label, or from the row name without its first five characters. Its choices come from <row>.Format split on ';', but only when that cell exists and its text is non-empty. Otherwise `list` stays null and is handed on through the switch on `slot++`. Any consumer that counts or iterates those choices probably throws or has to guard against null. The new Properties dialog path, which fills combo boxes, likely needs a look for this.

The smallest fix is to start `list` as `new string[0]`, so a missing or blank Format gives zero choices. Splitting an empty string instead would give one empty entry, which is wrong. A test should cover a master whose type row has a blank Format and check that the slot's choices are empty, not null.